The handlers that write the remote-channel settings (the value, minimum and maximum fields and the set/show decimal-place fields for Rem0, Rem1 and Rem2) all hold the number being written in a local called `val1`. The name says nothing about what is sent to the device, so a reader has to trace each handler to learn whether it is a scaled value, a limit or a packed decimal-places word. I want these locals named for what they hold, matching the naming now used on the read side. The values written to each register must stay exactly as they are.

Each of these handlers follows the same pattern. It takes the `Monitor` on `this` and parses the text box. It then either scales the number by 100 or packs two counts into one word, puts the result in a local `val1`, passes it to `SetValue` with a register identifier, and, in all but the first Rem1 minimum and maximum handlers, records `lastvalue`. The register identifiers are `remote1`, `remote2`, `minremote1`, `minremote2`, `maxremote1`, `decplaces3` and `decplaces4`. So the meaning of each local is fixed. The name `val1` hides it, and it also suggests a `val2` that does not exist.

I name each local for what it carries. Where the handler writes the channel value or a packed decimal-places word, I call it `value`. Where it writes `minremote1` or `minremote2`, I call it `min`, and where it writes `maxremote1`, I call it `max`. This matches the read side, where the text boxes are filled from `min`, `minRH`, `maxTime` and similar names. I considered more specific names such as `decPlacesWord`. I decided against them because the register argument beside each local already says which register is written, and one short noun per role keeps every handler readable at a glance. I am also not merging the pairs of near-identical handlers into a shared helper, even though the repetition invites it. That would change control flow around the monitor and the validation branches. This change should be a rename only.

The main risk in C# is a name clash. `value` is only a contextual keyword inside property setters and event accessors, so it is an ordinary identifier in these event-handler methods. `min` and `max` do not conflict with `Math.Min` or `Math.Max`. C# does reject a local that shares its name with another local in an enclosing or nested scope of the same method. I still need to check each handler for an existing `value`, `min` or `max`, including loop variables or locals in the `else` branches that fall outside the lines I am editing. The compiler will report any clash, so a clean build settles it.

Nothing else needs to change with this. `byte00`, `byte01`, `lastvalue` and the register identifiers stay as they are. The range condition, the `^` combination of the `<= 199.99` and `<= -200` comparisons, stays unchanged too. The comments that describe the scaling and packing still hold, because they talk about the arithmetic and not the variable. Other forms get similar renames at the same time, but those are independent edits.

The behaviour to pin down is the exact number passed to `SetValue` for each register. A test should drive the value, minimum and maximum handlers with the inputs from the comments. It should confirm that 12.34 gives 1234, -5.5 gives -550, 20.5 gives 2050, 199.99 gives 19999, -12.5 gives -1250 and 3.14 gives 314. It should also check that 0.29 still rounds to 29 and not 28.

For the decimal-places handlers, the test should confirm the packed words from the comments. Set 2 and show 1 give 513, set 1 and show 2 give 258, and set 2 and show 0 give 512. It should also check that `lastvalue` is still assigned from the same text box in each handler that assigns it. If these values match what the handlers produce now, the rename has not changed behaviour.